When a PNML file is read on a machine whose culture uses a comma as the decimal separator, such as German, a transition's fractional firing weight (for example 2.5) and the actors listed under a role should come back exactly as they were written. Otherwise nets saved on one machine change or lose data when opened on another.

The import probably parses numeric text such as a transition's Weight with the thread's current culture. Under de-DE, "2.5" then reads as 25 or fails, so the weight comes back wrong. The role's actors probably drop out on import too, either because of the same parsing path or because the reader never fills Actors in. Both the writer and the reader still need a look. The fix is to write and read numbers with the invariant culture and to make sure actors round-trip. Setting the culture once at the application level would not be enough, because the library can run in any host.

The test builds the small net, sets the single transition's Weight to 2.5 and adds actor "ann" to role "clerk". It then switches CurrentCulture to de-DE for both the write and the import, and restores the old culture in a finally block, so other tests are not affected. It checks that the weight is exactly 2.5 and that the one role's actor names are just "ann".